The processing primitives use several different names for the same enum concepts. Pixel types appear as Float, Float32 or GrayFloat for 32-bit float data and as UShort, Word16 or GrayU16 for 16-bit gray. Mirrored borders are called Symmetric or Mirror, wrapping is called Wrap, and axes show up as Depth, Dim2D, DimX or DimY. This makes the primitives hard to read and easy to get wrong. All primitives, including this wavelet primitive, should use one shared vocabulary: Gray32Float and Gray16 for pixel types, Reflect, Periodic and Repeat for border modes, and X, Y, XY and Z for axes.

This primitive mixes old names in three places. The padding border, built when the target width or height exceeds the input bounds, pads only right and bottom with BorderMode.Symmetric. SupportsInputPixelType accepts PixelType.Float and PixelType.UShort. The index-table builder starts from BorderMode.Wrap with a FullArray index mode and zero reach. It then switches to BorderMode.Mirror for dual-tree Mallat filters, which also use a QuarterArray index table, and for Antonini filters, whose reach is the larger of KSizeH and KSizeL. The sibling primitives are moving to the unified names at the same time, so this file has to follow.

The mapping is mechanical. Symmetric and Mirror both become Reflect, Wrap becomes Periodic, Float becomes Gray32Float and UShort becomes Gray16. No control flow changes: the reach computation, the index modes and the right/bottom padding amounts all stay as they are. What I need to confirm is that Symmetric and Mirror really meant the same edge handling before I fold both into Reflect. If one of them repeated the edge pixel and the other did not, the index tables and padded pixels would change without any warning. I also need to confirm that WaveletHelper.GenerateIndizes treats Periodic exactly as it treated Wrap. Editing the enums in place, instead of adding aliases next to the old names, keeps a single vocabulary. The cost is that every caller, including ones in other files, has to be updated together. The comment above the defaults still says "Wrap borders"; I should probably reword it to say Periodic so it matches the code.

Tests should pin down the following:
- SupportsInputPixelType returns true for Gray32Float and Gray16 and false for other pixel types.
- The index arrays for a plain filter, a regular Mallat filter, a dual-tree Mallat filter and an Antonini filter match what they were before the renaming.
- The padding border uses Reflect with the expected right and bottom sizes when the target is larger than the input.
- No padding border is built when the target is not larger than the input.